The clinic tests sit in separate namespaces named after group codes (I10, I19, I20, I24). The codes say nothing about what the tests cover and keep helpers from being shared across groups. All of them should live in one shared clinics test namespace.

Today I19Fixture and its "I19" collection definition live in VelraNo.Tests.I19, next to a small static class I19Scope. That class adds a Get<T> extension on IServiceScope that calls GetRequiredService. The test classes for I10, I20 and I24 each declare their own namespace, so I am moving every one of them to VelraNo.Tests.Clinics. The collection names, the fixture class names and the per-group database name "velrano_i19" stay as they are, so each group keeps its own fixture and isolation.

Once everything shares one namespace, any second static class with the same Get<T> extension on IServiceScope makes those calls ambiguous. The I10 helpers probably define one, but I still need to check. So I drop I19Scope and keep a single extension rather than renaming one copy. I also need to search for any types with the same name in two old groups, and for using directives or fully qualified references to the old namespaces. The tests should build cleanly, and discovery should find the same tests under the same collections as before.